The editable platform entry no longer builds now that the web view runs on WPF: its DependencyObject base does not let it redefine equality and hashing. The build needs to pass again, and collections of entries still need to treat two entries with the same platform, support flag and control file name as equal. Callers also want a short way to create a fully set entry.

Right now EditableObjectConfigPlatform overrides GetHashCode to hash its ToString text and overrides Equals to compare those hashes. Under WPF, DependencyObject seals both members, so these overrides are compile errors. I can't override them, so I'll hide them with new and keep their bodies unchanged. Hidden members are only reached through a reference typed as this class, so I'll also implement IEquatable<EditableObjectConfigPlatform>. The typed Equals simply forwards to the object overload, which keeps one comparison rule. That way EqualityComparer<T>.Default, and so List.Contains, IndexOf and Remove, keep value semantics. I'm making the same change to InterfaceLayoutPlatform, Permission and PageConfig. Any call through an object or DependencyObject reference falls back to reference equality. Hash-based collections still call the base GetHashCode, so any HashSet or Dictionary use of these entries still needs a look.

I'm also adding a constructor that takes platform, isSupported and controlFileName, next to the parameterless one, which stays for XAML. A test should check three things. Two separate instances with equal properties are equal through the typed Equals and are found by List.Contains. Instances that differ only in ControlFileName are not equal. Comparing with null returns false.